This rewrite rule handles GetObject-style calls. In two of its outputs it emits a member-name atom whose generic name says nothing about which member it stands for: the target-call form and the empty-call replacement. Anyone reading or changing the rule cannot tell from the reference what name is being emitted. That matters because the symbol tables are being reorganised so that every field is named for its role. The rule should refer to a name that plainly says it is the GetObject member. Both outputs must keep emitting the same name in the same position as now.

The rule tries its patterns in a fixed order. The comment notes that the get-object shape and the empty-call shape come before the catch-all. When matchGetObjectCall succeeds, the rule converts Target through ConvertTarget and pairs it with Atoms.MemberName in a call to BuildReceiver. It then hands that result, together with BuildArguments applied to an empty list, to BuildResult. When matchEmptyCall succeeds, the rule calls BuildDefault with five things in order: FALSE, the built type, Atoms.MemberName, the empty argument list from BuildEmptyArguments, and a note built from Atoms.NoteText. In both places the member atom is the only piece whose name does not describe its role.

The need is naming, not behaviour. The companion symbol classes being introduced name each atom by what the rules do with it. A field called MemberName in a rule about GetObject is too generic. It could easily be confused with, or shared by, other rules that emit a different member. I am switching both references to Atoms.GetObjectName and updating the two comments that describe the outputs, so they name the same thing. I could keep MemberName and only reword the comments. That would leave the code and the symbol tables out of step with the role-based naming, so I prefer to change the reference itself.

Both branches must switch together. If only one changes, the target-call form and the empty-call form could emit different names for the same member, and the mismatch would be hard to spot. The structure around the atom stays exactly as it is. In the target-call form it is still the second element passed to BuildReceiver. In the empty-call form it is still third in the BuildDefault list. The bound Arguments value is still not read in the target-call branch. The catch-all still comes last.

Atoms has to define GetObjectName, and it should probably spell the same symbol MemberName spelled here. That way the output text does not change. I still need to check whether anything else in the project refers to Atoms.MemberName. If other rules use it, it may need to stay for them. If nothing else uses it, it can go. Either way, I need to confirm its spelling against the one GetObjectName gets.

A test should run an expression of each shape through the rule. For the target-call form, it should check that the receiver call gets the converted target followed by the GetObject name. For the empty-call form, it should check that BuildDefault gets that name in third position, between the built type and the empty arguments. It should also pin down that the emitted symbol is the same as before, so the rename cannot quietly change the translated output.